Several report methods in this file first create an empty DataTable and then overwrite it on the next line with the result of a phone-interface call (GetStockAreaReport, GetBTypeAPTotalReport, GetBTypeAPTotalLinerReport). The throwaway allocation adds clutter, misleads readers into thinking the empty table matters, and repeats a habit found across the BLL and DBUtility layers. I want these declarations cleaned up so each table is declared from the call that fills it, with report output and behaviour left exactly as they are now.

Right now each of these methods runs `DataTable dt = new DataTable();` and then immediately sets dt to what the phone interface returns, which for the stock area report is a `.Copy()` of the result. The first object is never read, so it is only an allocation for the garbage collector and a line that makes the code look as if an empty table could flow on. The same two-line pattern sits in the sale detail, price track, photo list and user lookup code, so I am sweeping it project-wide rather than fixing one spot.

The fix is to merge declaration and assignment into one line. I am not adding a null fallback or reordering anything: the BTypeAP methods already check `dt == null || dt.Rows.Count < 1` on the next line, and that check keeps working because an empty initializer never shielded against a null return anyway. In GetStockAreaReport, if the call returns null, `.Copy()` throws exactly as before, and the `AveTotal` column check still runs on the copied table. I keep `.Copy()` only where it already appears, because dropping or adding it would change whether later column additions touch the table the interface handed back.

A test here should pin down that nothing changes: for a fixed data set, the stock area and both BTypeAP reports give the same lists and sums, the empty-result branch still yields an empty BodyList, and `AveTotal` is still added when missing. Other unused locals, such as StockStr and RedStr in the DBUtility query builders, are being cleaned up alongside this.